Assigning null to point-valued properties on the remoting wrappers, such as Pt and Meshverts, throws an exception instead of clearing the value on the underlying object. Setting one of these properties to null should pass null through, the same way the getters already return null when the underlying value is null.

Right now the Pt and Meshverts setters cast value to RPoint3 and read its Implementation, then assign the result to the matching property on Impl. When value is null, the member access throws, so there is no way to clear the property through the wrapper. The getters in the sibling wrappers already map a null Impl value to null, so the setters are the asymmetric side. The same pattern repeats across many other wrappers for RPoint3, RPoint2, RPoint4, RQuat, RMatrix3 and RTVFace properties, and I'm treating them all the same way.

The fix is a null guard that assigns null straight to Impl and unwraps otherwise. I'm keeping the hard cast for non-null values. An IPoint3 that is not an RPoint3 still throws, because that is a separate matter and I'm leaving it unchanged. The InvokeRequired marshalling stays as it is. The comment above Pt says that null throws, so that comment now needs updating, and so do the similar comments in the other wrappers. A test should assign null to Pt and Meshverts and check that Impl ends up null with no exception. It should also check that a non-null RPoint3 still unwraps to its Implementation.